A list data source (DataProSeznam) cannot currently be reused for another session or with different extra parameters without side effects. Its session id cannot be reassigned. Any parameter changes made for one use also alter the original. Callers need an independent copy of the same concrete type, with its own parameters and a settable session.

Today DataProSeznam exposes SessionId as a read-only property over the private sessionId field. The extra parameters live in a Hashtable, additionalParms, which is created lazily and can be removed by name. When a caller wants a variant of an existing source, there is no way to get one. It cannot copy the source, and it cannot point the source at another session. Sharing the instance means any added or removed parameter also leaks into every other user. Subclasses such as DataProSeznamFromDataTable keep their own state, so the copy has to keep the concrete type.

I'll add a setter to SessionId and a Clone method built on MemberwiseClone. MemberwiseClone keeps the runtime type and the subclass fields, which a hand-written copy constructor would lose. The one shared mutable piece is the Hashtable, so I clone it. The null case stays null, since it is created lazily. Values in the table stay shallow, and that is acceptable for parameter values. Other reference fields, such as the in-memory DataTable in the subclass, stay shared, which is probably intended. A test should check that the clone has the same type, and that parameter changes on the clone leave the original's parameters untouched. Setting SessionId on the clone should not change the original's SessionId.